The HUD result indicator no longer builds. It still uses the old mixed-case names for the beat result enum (Perfect, Great, Good), and the gameplay result type now uses upper-case members. Update the control so that it compiles and keeps showing the right sprite for each judged result.

This HUD control switches on a Game.Gameplay.BeatActionResult.ResultType value and assigns ResultPerfectSprite, ResultGreatSprite or ResultGoodSprite to ResultSprite. The enum members it names are Perfect, Great and Good. The enum now exposes upper-case names: PERFECT, GREAT, GOOD, NONE, MISS and BAD. So these case labels fail to resolve. The same rename ripples through the beat controls and the menu's result check, which now compares against NONE instead of NoAction from a separate BeatActionResultType type.

The fix is a straight rename of the three case labels. Behaviour stays the same: any other result, such as NONE, MISS or BAD, still matches no case and leaves ResultSprite as it was. I am not adding a default branch here, because that would change what is shown for misses. I still need to check the rest of the project for leftover mixed-case references. A test should feed each of PERFECT, GREAT and GOOD and check that the matching sprite is chosen, and check that a miss-type result leaves the sprite untouched.